When the excluded-tables setting for synchro database initialization ends with a trailing line break, initialization wrongly leaves out other tables. The `commune` table, for example, gets no triggers. A trailing newline should add no exclusion, so every table not listed still gets its synchro triggers.

The SYNCHRO.INITDB.EXCLUDEDTABLES value is a line-separated list, stored here as "localparameter\r\nlog". When the value ends with "\r\n", splitting on line breaks probably yields a trailing empty entry. The exclusion check then matches that empty name against tables in a way that drops more than it should, perhaps through a prefix or LIKE-style comparison. I still need to look at the code that parses the list and builds the trigger set. The fix belongs there: drop empty or whitespace-only entries and trim each one. I prefer that to forcing callers to normalize the value, because users will paste lists with trailing newlines.

The test sets the list with a trailing "\r\nlog\r\n", runs SYNCHRO.INITDB, and checks that `commune` ends up with 3 triggers, presumably one each for insert, update and delete. In a finally block it restores the original list and clears the triggers, so later tests start from the same state.